When a line item is canceled on the quote, the save path never recognises it as canceled. It looks for a different status value, and a stored line that was never canceled does not match the "not canceled" state either. Both sides should agree so cancellations are saved correctly.

Today `CanceledStatus` gives each name its own value: Active 0, Canceled 1, Line 2, None 3. `Cancelled` and `NotCanceled` are aliases of Canceled and Active. The cancel side (293) sets `Canceled`. 173's save compares against `Line` for a canceled line and `None` for a stored one that is not canceled. A stored uncanceled line holds 0. So 1 never equals 2 and 0 never equals 3, and the save misreads both cases. 276's form of the save uses `Canceled`/`NotCanceled`, so those names have to keep working too.

I'll collapse the enum to two values rather than touch each caller. `Line` and `Canceled` become 1, and `None` and `Active` become 0, with the existing aliases still pointing at them. Because several names now share a value, `ToString` has to choose one. The order of the members matters for what Mono prints, so the enum comment needs to record it. A test should pin down both equalities: a line canceled with `Canceled` equals `Line`, and a stored 0 equals `None`. It should also check the printed names, "Canceled" and "Active", so a reordering that changes them is caught.